The Heavy's own shield blocks its line of sight, so it probably never sees the player properly. From its attack distance it should spot the player and sweep its minigun at them, rather than its shield getting in the way.

The Heavy prefab is built with a child "Shield" object placed at local (0, 1, 0.8), in front of the body, with a 2×2×0.2 box collider and a HeavyBotShield component. The EnemyController's sight check probably casts against the default layers, so that box sits right in the ray's path and the Heavy's view of the player is cut off by its own shield. The existing test only put the player at 8 units, close enough that this may have gone unnoticed.

I'll give the shield a layer of its own, layer 8, and set the Heavy's EnemySight mask to everything except that layer. I prefer this to removing or shrinking the collider, because the shield still has to stop shots. Layer 8 needs a check so it doesn't clash with any other use in the project, and the mask has to follow from shield.layer. The test should place the Heavy 16 units away. It should assert it goes from patrol to MinigunState, stops between 14 and 15 units, and damages the player. Then it should move the player in close and expect ChangeAimState followed by MinigunState.